The unit pointer code still loads its HUD prefab through an outdated resource-loading call that the rest of the HUD code is moving away from. It should use the same resource loader as the other HUD call sites, so that loading stays consistent and the project builds against the current helper API.

Right now UnitPointerMeneger starts the effect on the unit. It then builds _pointerObject with NGUITools.AddChild under HUDRoot.pointersOnUnitsContainer, passing a prefab from ResourcesHelper.LoadFromResources("HUD/PointerOnUnitPrefab") cast to GameObject. The same move away from LoadFromResources, and from GetResource, to ResourcesHelper.Load is happening across the HUD files, in ReinforcementContentPrefab, the merge forms, HelpController and LoginForm. This call site has to follow, or it depends on a name that is going away.

The fix is a simple call-site rename. The path and the as-GameObject cast stay the same. UIFollow2 setup, the target set to unit.BalloonTarget and NeedZoom, stays as it is. Load should probably return null for a missing prefab just as the old call did, and AddChild would then get null, so that behaviour is unchanged. A check should confirm that the pointer still appears under the container and follows the unit's balloon target with zoom.